Camera images break when a camera tab is shown a second time. The first view shows the latest frame, but coming back to the tab shows nothing, because the image cannot be read again. A camera list that fails to load also goes unhandled instead of leaving an empty page that the user can back out of and retry. In the view of a past moment, every camera's section should fill with its own frame, not only the last camera's. I want these fixed and covered by tests, along with a check that the tabbed selection titles each tab by its camera.

Today the camera tests check only each tab's status text and image date. Nothing loads the image. In the pages, the image source factory hands back one MemoryStream that was built once from the frame's base64 data. The first load reads that stream to the end, and maybe disposes it, so any later load gets nothing. A tab that is shown again asks for the image again, which is exactly when it goes blank. The fix is to decode the bytes once and have the factory return a fresh MemoryStream over them on every call. I could rewind the shared stream instead, but that breaks if the loader disposed it or if two loads overlap. A new stream per call avoids both.

To test this I need to load the image the way the control does. I'll cast the source to Xamarin.Forms.StreamImageSource, call its Stream with no cancellation, copy the result into a buffer and compare it with the decoded ImageData. Doing that twice on the front camera's source pins the behaviour down. If the factory still shared one stream, the second read would fail, because the first read disposed that stream. Each stream should be disposed after the copy.

For the camera list, GetVehicleCameras currently awaits the API with no guard, so a failure escapes an async void method. The page should report the error and simply not add tabs. The test makes the next getcameras call fail and waits for the failure. It then pops back to the map, opens the cameras again, and expects both tabs this time. It also checks that the failed page's Cameras stayed empty.

In the moment view, GetPositionFootage stores each new control in a field, so only the most recent one is kept. Later work on a section may then reach the wrong control. Keeping a local per camera fixes that. The test builds the view page for a stored frame's moment and waits for two sections. In each, the child at index 2, the frame holder, must contain a FlexLayout. The same GetCameras call needs the same guard as the camera list. A small test also checks that the tabbed selection titles its tabs "One", "Two" and "Three", which probably come from the test data.